The test helpers in Tasks.Tests use expression-bodied members, and some single-line `if` statements have no braces. That differs from the block-bodied, fully braced style used elsewhere. The helpers should follow the house style, with no change in behaviour, so the tests read consistently.

In this test class, `States` returns the result of `Query` for the `BackGroundTaskStatus` rows of one task, ordered by `Id`. `Entry` builds a `TaskStatusLogs` from a name and a state. Both are written as expression-bodied members, while the rest of the class uses normal block bodies. I am rewriting each one as a block with a single `return`. The SQL text, the parameter and the object initializer stay exactly as they are.

The same style applies in the service-start tests. The reflective `LoadTasksFromApplicationConfig` helper becomes a block body. The braceless `if` in the trace listener's `WriteLine` gets braces. Other test files probably need the same pass. This is purely a style change, so no new test is needed. The existing tests should still compile and pass unchanged, which confirms that nothing behaves differently.